Verifying a signature fails for text that is not plain ASCII, such as Cyrillic. Text signed on the token then reports "Подпись недействительна". Verification must check exactly the bytes that were signed, so that a valid signature over any input is reported as valid.

Today the verify handler passes txtData.Text straight to ClsPkcs11.C_Verify, which declares pData as a string. The length it passes is computed separately with Encoding.Default.GetByteCount. The runtime's string marshalling chooses its own encoding for the native buffer, which is not necessarily Encoding.Default. For non-ASCII text, the bytes the driver receives can therefore differ from the bytes that were signed, and the stated length may not match the buffer. The signing path probably encodes with Encoding.Default, so the two paths disagree.

I will encode the text once with Encoding.Default into a byte array and pass both that array and its length. This needs the C_Verify import to take byte[] for pData. A byte array is copied as-is, with no encoding step in between, so the data and its length come from the same bytes. I am not tweaking CharSet on the string parameter, because that would still leave two encodings to keep in step. The handling of CKR_SIGNATURE_INVALID stays as it is. The test should sign and then verify Cyrillic text under the test locale and expect "Подпись действительна".